The map window code refers to background-map and print-scaling options by its own names, such as Integrated, eLive, full_page and fixed_width. The shared enums don't define those names, so that code won't build. Those names should work and mean exactly the existing live, fixed and fit options.

The background map type enum has bmtLive, bmtOffline and bmtNone, plus main-window aliases such as eBackgroundMapLiveRenderOn and NoMap. The print-scale enum has only msFixed (0), msFitHorz and msFitVert. The map window expects a second set of names for the same choices. I'd rather add them as enum members set equal to the existing ones than rename anything or add a translation layer. That keeps the underlying values the same, so stored settings and existing callers are untouched, and the background map enum already uses this pattern. The mapping is Integrated and eLive to bmtLive. full_page and eNoScale go to msFixed, fixed_width and eScaleByPageHeight to msFitHorz, and fixed_height and eScaleByPageWidth to msFitVert.

The main risk is that a value with several names has no guaranteed ToString result. Anything that saves or displays these enums by name probably needs a check. The same work needs English and metric unit aliases and a NodeID field constant. Tests should assert each alias equals its original and that the numeric values don't change.